The prop-clearing code for fish, row and column blasts, cross blasts, tube lines, the UFO area and the same-colour special swap computes a cell's index into the layer tile arrays. It keeps that index in locals with unhelpful or misleading names: `num`, `nR`, and in the tube's horizontal loops `nCol`, even though `nCol` means a column elsewhere in the same routine. This makes the code hard to read and easy to misuse. The index variables should clearly read as cell keys, and gameplay must behave exactly as it does now.

Every blast routine here does the same thing. It computes an index as `TileMap.GetInstance().MapSize.x * row + col`, casts it to int, and uses it to index `elemBaseLayer.Tiles`, the trans, cookie, coc and net layers, and to call `SodaUtil.useRemovePropInKey`, `SodaJamUtil.delayGrowJam`, `SodaPretzelUtil.isNoNetPretzelKey` and `SodaUtil.dealNeedRemoveElem`. Those callees already treat the value as a key ("InKey", "isNoNetPretzelKey"). The local holding it is called `num` in most places, which says nothing about what it is.

The tube routine is the worst case. In its vertical loops the index is `nR`, which reads like a row. In its horizontal loops the index is declared as `int nCol`. The vertical loops in that same routine use `nCol` as the actual column, in `MapSize.x * j + nCol`. Those two `nCol`s are probably in sibling blocks, so the compiler allows it. But a reader sees one name meaning a column a few lines above and a flat cell index a few lines below. Any later edit that moves a declaration outward would either fail to compile or silently pick up the wrong value. That is the real hazard, more than plain style.

I want one name that says "this is a cell key", used the same way in every loop. In the fish area, the row and column line blasts, the cross blast, the tube loops and the UFO area, I use `nCellKey`. That fits the `n` prefix the file already uses for ints (`nRow`, `nCol`, `nResult`). In the same-colour swap routine, which checks the element against cookie, coc, trans, net and netTerrain layers, I rename `num` to `nkey`. A short name keeps those many lookups readable, and it still says "key". The goal is clarity, not a file-wide convention. I am deliberately not pulling the index arithmetic into a helper. That would change every call site's shape, and it is a larger refactor than this readability fix needs.

Behaviour must not move at all. Each rename has to be complete inside its loop body. That covers the tile lookups, the pretzel check that sets `bIsTransKey`, the jam growth guarded by `fish.bJamFish || bIsJamKey`, the `useRemovePropInKey` call with its true or false argument, and the `dealNeedRemoveElem` result handling. A missed occurrence would either fail to compile, which is fine, or in the tube routine bind to the outer `nCol`, which is not. So I check that no `nCol` reference inside the horizontal tube loops still means the index. I also check that the outer `nCol` used by the vertical tube loops is untouched.

Loop bounds, break conditions on `bIsTransKey`, the `continue` on a `dealNeedRemoveElem` result of 1, the remove type 3 assignment, and the 0.1f jam delay all stay exactly as they are. Nothing outside this file should depend on local variable names. Still, I will search for other copies of this pattern elsewhere in the project that deserve the same treatment later.

There is nothing new to unit test, because the logic is identical. What needs pinning down is that cleared cells are unchanged. The existing or manual scenarios for each prop should clear the same cells as before. Those are a fish, row and column lines stopping at a no-net pretzel, a cross blast with skip and stop results, a tube whose horizontal line crosses trans tiles, a UFO area, and a same-colour special swap. The tube horizontal case is the one most worth checking, given the earlier name clash.